The subscription plan listing (GetAllDriverVehicleAsync) ignores the page number and page size in the request. It returns every row, deleted plans included, and its total counts those deleted plans too. Callers need the requested page of live plans with a total that excludes deleted ones. Separately, saving a pricing plan should persist changes on every path, not only when a trip price update runs.

Right now GetAllDriverVehicleAsync runs the SubPlanPriceCreation join against Subscriptionsubplan_OwnDriver and materializes the whole result with ToListAsync. Its totalCount is just items.Count(). CompanyRequest carries PageNumber and PageSize, but nothing reads them, and no DataState filter is applied, so deleted plans show up and inflate the count. I'll drop Deleted rows from SubPlanPriceCreation before the OrderByDescending. I'll keep the query as an IQueryable and pass it to PaginationUtility<DriverVehicle_All>.GetPagedAsync, which probably runs the count and the Skip/Take against the database rather than loading everything and slicing in memory. The projection still selects DataState from the joined plan, and I'm leaving that as it is.

In the update method, SaveChangesAsync only runs inside the branch that updates PriceCreation, so other changes tracked earlier in that method are probably never saved. I'll move the call after the branch. The test should create three plans, delete one, and request page 2 with page size 1. Because ordering is newest first by Id, that page should contain only the oldest plan, and the total should be 2.